The experience a player earns for a caught fish uses that fish's coin multiplier instead of its own experience multiplier. So species with generous coin payouts also hand out too much experience, and experience cannot be tuned per fish. Experience should follow a per-fish experience factor.

When a fish is hooked in MainGameScript, CastFish.exp is set to 1 plus twice the weight plus twice the weight times the fish data's coins_factor. That factor is meant for the coin reward computed just below, so experience is tied to coins by accident. The fix I want uses the fish data's exp_factor in that expression and leaves the coin formula alone. I would rather not drop the factor entirely, because a per-species multiplier is useful for balancing. The casts to int stay where they are, so rounding behaves as before.

The test fixture in GameData builds fish data without setting an experience factor, so I give it exp_factor = 1f. The test for FISH_5 then expects 1 + (int)(w*2) + (int)(w*2*1f). That pins the formula to the experience factor. Its earlier expectation of (int)(w*0.2f) probably came from the fixture's coins multiplier.